When "remember password" is ticked on the login form, the password is saved as readable text in the user settings. Anyone who opens that settings file can read it. The remembered password should instead be kept encrypted so only the same Windows user can recover it. It should still fill in the login form as it does today. Users who already have a plain-text password remembered should not be locked out or forced to retype it. The next time they log in with remembering on, it should be saved encrypted.

Right now the login setup copies Settings.Default.Password straight into login.Password. After a successful login with IsRememberPassword set, it writes login.Password back verbatim. Otherwise it writes an empty string, and either way it then calls Save(). So the stored value is the password itself. I want to encrypt it on save and decrypt it on load, and leave the remember and auto-login flags and the empty-string path as they are.

I'll use ProtectedData with DataProtectionScope.CurrentUser. It needs no key of my own, because Windows ties the data to the user account. The encrypted bytes are Base64-encoded so they still fit in the existing string setting, which means no settings schema change. Reading goes through a small helper that tries Base64 decode plus Unprotect.

The awkward part is existing data. A legacy plain-text password usually isn't valid Base64, which gives a FormatException. If it happens to decode, Unprotect fails with a CryptographicException. An empty setting decodes to zero bytes and probably also fails in Unprotect. In all of these cases I return the stored string unchanged. That keeps old installs working, and the next remembered login rewrites the value encrypted.

I catch only those two exceptions rather than everything. The setting's default is probably an empty string rather than null, which is worth confirming, since a null would not be caught. The project also needs a reference to System.Security for ProtectedData if it doesn't have one already.

Tests should pin down a few cases:
- A password saved through the remember path reads back identically.
- A plain-text legacy value comes back unchanged.
- An empty setting yields an empty password.
- Unticking remember still clears the stored value.